In the script-method handling of the separator EO options form, the local and global script branches build the dialog's "Input" parameter from a variable called `id`. That variable actually holds a path prefix, not an identifier, which misleads anyone reading next to `scrId`. The row-type check also takes a needless detour through a loosely typed temporary. This is a readability cleanup only: names should say what they hold, and behaviour should not change.

In both script branches, `id` is set to `path` plus either "Local Scripts." or "Global Scripts.". It is then joined with `scrId` and ".Input" to form the "Input" parameter before `DisplayForm(dlgArgs)` runs. Calling a path prefix `id`, right beside a real identifier `scrId`, invites confusion about which is which. I will rename it `scriptPath` in both branches. Each declaration sits in its own block, so reusing the name is fine. The concatenation order and the literal strings stay exactly as they are, so the parameter value is unchanged. I am renaming rather than inlining because the named prefix keeps the `Parameters.Add` call short and readable.

In the row check, `ResolveViewPropertyPath("MMComboBox2_var1.Value")` is stored in `type` and then cast with `as string` into `scrType`. I will fold this into one expression that casts straight to `scrType`. The `as` semantics do not change. A null or non-string value still gives a null `scrType`, and `string.Compare` with that against "File" still does not return 0, so the method still returns true. The bounds test `rowIdx >= 0 && rowIdx < col.Count - 1` is untouched. Nothing else should need changing. A test should check that the "Input" parameter for local and global scripts keeps its exact format, and that a "File" row, in any letter case, still returns false.